The custom scroll element misbehaves under repeated input. Each scroll change that shows the scrollbar thumb leaves another tick handler on the hide timer, so the fade-out logic runs several times per tick, and the timer keeps firing after the thumb has hidden. With fast wheel scrolling, an earlier smooth-scroll animation can finish after a later notch has retargeted it and write its old offset, so the view can jump back. Scrolling should land exactly where the last notch aims, and the thumb should fade once and then go quiet.

When the scroll position changes and the mouse is over the track, the code starts the show storyboard. It then adds a fresh anonymous delegate to _timer.Tick, sets the interval to num and restarts the timer with Stop and Start. Because the delegate is never removed, every scroll event stacks another handler. Nothing stops the timer, so once the mouse is away each tick starts StoryboardLeave again from every stacked handler. I will keep the current handler in a field, _timerTick, and unsubscribe it before I assign and subscribe the new one. Inside the handler I call _timer.Stop() after starting the leave storyboard. The Stop and Start restart still counts down from the latest change.

The smooth-scroll animations use FillBehavior.Stop. Their Completed handler writes the target as a local value to CurrentVerticalOffset or CurrentHorizontalOffset and clears _isRunning. When a later notch replaces an animation in flight, the earlier animation's Completed can still fire and write a stale offset. It also clears _isRunning while the newer animation is still running. I return early unless the captured offset still equals _totalVerticalOffset or _totalHorizontalOffset, so only the animation that matches the current target commits. The exact double comparison probably holds because each target is taken from that running total, but I still need to check how offset is computed.

Tests should send several wheel notches inside one animation's duration and assert that the final offset is the last target, and that _isRunning stays set until that animation ends. They should also fire many scroll changes, then leave the track and confirm that the leave storyboard starts once and the timer stops.